The foundation editing dialogs (frmFoundationEdit_1 and frmFoundationEdit_2) are opened modally from the grid handlers but never disposed after they close. Each opening leaks the form's window handles and controls until garbage collection. They should be released promptly once the dialog returns.

Both handlers create a dialog with `new` and call `ShowDialog()`, and the local reference is then simply dropped. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handles, child controls and any grid data stay alive until the finalizer runs. Users who open these editors repeatedly accumulate undisposed forms. The fix is a C# 8 using declaration on each `form` local. The form is then disposed when the handler's scope ends, which happens after ShowDialog returns. That keeps the existing code unchanged: `FillSummary(form.DataGridView3)` and the textbox assignments still run on the live form before it is shown.

I prefer the using declaration to a using block or try/finally with Dispose because it needs no re-indentation. It requires C# 8, so the project's language version needs a look. Other places in the project that show dialogs the same way probably deserve the same treatment. Any caller that reads form fields after ShowDialog still gets them, because disposal comes afterwards.